A sealed crypto case in the warehouse has no Sell button and is worth $0 until cracked. When one lands in a card slot that the terminal viewport-scrolling test presses, the test's Sell press misses. The test should sort the shop by price first so the case sorts last and the pressed cards always have Sell.

The scrolling test goes into the shop and presses Sell buttons at fixed aim positions: 1012 for card 6 (row 4, below the 410 px viewport, reached by four wheel notches), then 1024 for card 12 (row 7, reached with Down arrows), then card 0 with the Up arrow. Cards appear in storage order. So whether a given card is a sellable item depends on what the run happened to extract. A sealed crypto case has no Sell, so if it falls on card 0, 6 or 12, that press does nothing, and the test fails for a reason unrelated to scrolling.

Rather than having the test find and skip the case's index, I press sort button 16 (sort by price) right after opening the shop. Since the case is worth $0, it sorts last, and the low card indices stay sellable. The selling test already takes this approach. Adding a press shifts the press count. Any After(output, "press", n) lookups later in this test probably need renumbering, as the selling test's did. One thing still needs a look: if the stock is small, card 12 could itself be the last, sealed card. The test should still pin down that each pressed card sells only after it has been scrolled into view.